The script compiler classes under WindLDR.ScriptManager.ScriptCompiler rely on the script function descriptor and common helpers from an outer ScriptManager namespace. Their using lists are full of imports and aliases for code they no longer touch. The compiler should build against its own namespace plus ScriptManager.CommonClasses, with no dead imports and no fully qualified global:: references.

This file aliases ScriptFunctionCDC to ScriptManager.ScriptCompiler.CScriptFunctionCDC and types m_pScriptFunctionCDC through that alias. It also carries aliases for Constants, OperandParser, Log, EventViewerLogger, RelogixOperandsCache and DeviceInfo, plus a using for Globals.ResourceManagement next to the WindLDR.Globals.ResourceManagement one. The descriptor now lives as CScriptFunctionCDC in WindLDR.ScriptManager.ScriptCompiler itself, and the compiler that fills it switches from global::ScriptManager.ScriptCompiler.CScriptFunctionCDC to the plain name. Since this file is in that namespace, I drop the alias and declare the field as CScriptFunctionCDC. An alias to the new namespace would work too, but it would only hide a name that already resolves.

I remove the unused aliases rather than repoint them. I keep System.Text.RegularExpressions, the Enums and ConfigManager aliases, ScriptManager.CommonClasses and TCE.ICore. I still need to check that nothing in the rest of the file uses Log, DeviceInfo, Constants, OperandParser or the dropped Globals.ResourceManagement. The sibling compiler files get the same cleanup. A clean build of the project is the main check. After that, a test that compiles a script calling a known function confirms that ReadScriptFunctionData still fills the descriptor and that ValidateFunction accepts the function.